The migration tool fails with "Unable to obtain migration manager" when the panel runs a Zalnotor version newer than any with a registered manager. Newer panels should be served by the 7.5 manager. Also, clearing files after removing the scout deletes "Main" rather than the configured dump name.

GetMigrationManager asks MigratorConfigsManager for a manager keyed by MigratorConfig.DumpName and the detected version, falling back to DefaultZalnotorVersion only when no version was detected. If the version is detected but has no registered manager, which is probably the case for newer panels, the result is null and the method throws. I plan to retry once with a fixed new Version(7, 5) before throwing. I prefer this to changing the default-version fallback, which only covers the undetected case. The existing throw stays as a last resort in case 7.5 itself is missing. A test should confirm that an unregistered newer version resolves to the 7.5 manager, and that the exception still fires when neither lookup succeeds.

The removal path calls DeleteConfig("Main") no matter what --dump-name says, and a comment records this. It should pass MigratorConfig.DumpName, so it deletes the same config the manager was looked up under. A test with a non-default dump name should check which config gets deleted.